Several Ebx state classes build their GetHashCode with casts to long that do nothing, which makes these hash chains hard to read and review. Strip out that noise in this class and its siblings. The hash values must stay exactly the same, because equality and hashed lookups depend on them.

Right now each step of GetHashCode casts the running int hash to long, multiplies it by the long literal 16777619L, and XORs in a field's GetHashCode() that is also cast to long. It then narrows the result back to int. Both inner casts are redundant. Because the literal is already long, binary numeric promotion widens hash to long before the multiply. An int XORed with a long is widened the same way, with sign extension, which is what the explicit (long) gives. So removing them leaves every intermediate value unchanged, including for negative hashes from AddressU or ShaderProgram. The outer (int) cast has to stay. The expression is long, and truncating it back to 32 bits is the intended wrap.

I could also rewrite the chain as int arithmetic with FNV1Hash.Prime to match the other styles. I'd rather keep the long-then-truncate form and only drop the clutter, so equivalence is easy to check. The sibling classes need the same cleanup, including redundant Int32 casts around Init times Prime. A test should fix field values, including ones with negative hash codes, and check that the hash matches the value from before the change.